When the RTSP Session header carries a timeout parameter, as in "4711;timeout=60", the parsed session ID still holds the whole string, and the timeout is not picked up. The session ID should be just "4711" and the timeout should be 60 seconds. Clients rely on that timeout to keep sessions alive.

The Session header parser reads the ID with ParserHelper.NextStringByToken, splitting on ParserHelper.Space. It then looks up the timeout with FindKeyValue, keyed on that same Space value. RTSP separates the ID from its parameters with a semicolon, and a header like "4711;timeout=60" has no space in it. So SessionID takes the whole value, and no timeout gets parsed. The existing test asserts that wrong behaviour: it expects SessionID to be "4711;timeout=60". I split the ID on ";" and look up the value under the "timeout" key, which matches the header's grammar. Trimming the string afterwards would be more fragile.

The test should check the ID and TimeoutSeconds together, as ("4711", 60). It still needs to check that ToString reproduces the original response, so the header round-trips. I also need to look at what happens when no timeout parameter is present. The int.TryParse failure branch probably covers that case, but its fallback value should be checked. The test file also uses Transaction and its Response.